Request owners across the networking and timer code are typed as the old EventListener base. Classes now derive from ItemActionBase, the type callers actually hand in. PlatformEntry's Owner field and constructor should accept that type so entries still compile and carry their owner consistently.

PlatformEntry stores an Owner typed as EventListener, which is set from the first constructor argument alongside the platform, id, channel kind, label, keys and values. The surrounding code is moving owner references to ItemActionBase. WebRequestHandle's RequestOwner and its constructors, the HttpUtil Send overloads, SendTextureRequest, TimerEntry and AddTimer all take that type now, and the image cache class derives from it. If PlatformEntry keeps the old type, anything passing an ItemActionBase owner probably fails to compile or needs a cast. I could add an overload or cast at each call site, but keeping one owner type across all these request and timer records is cleaner.

So I change the field type and the constructor parameter only. The assignment and the rest of the class stay as they are. I still need to check every place that constructs PlatformEntry or reads Owner, to confirm the caller hands in an ItemActionBase and that any members used on Owner exist on it. A build is the main check. A small test should confirm that a constructed entry returns the same owner instance it was given.